The card menu screens (power-up, sale, edit leader, member and deck, unit select, combine, instruction) throw null reference errors during setup or teardown when the shared StaticUI object no longer exists, for example while scenes unload or the app quits. Those errors should not occur, and tap-card callbacks should still hook up and release normally.

In Menu_CardPowerUPMain, the setup code and OnDestroy each check StaticUI.Menu_CardCtrl != null before adding or removing onTapCard on OnTapCB. That check probably does not protect anything: StaticUI.Menu_CardCtrl is likely a static accessor that reads through the Singleton<StaticUI> instance. If that instance is already gone, say because Unity destroys StaticUI before the menu objects, reading the property throws before the comparison is ever made. So the fix is to test Singleton<StaticUI>.Instance != null first and let && short-circuit, and only then touch Menu_CardCtrl. I still want to confirm the accessor really works that way.

The same pattern exists in every card menu, so each one gets the same guard in its unsubscribe path, and the power-up, edit deck, combine and instruction menus get it in their subscribe paths too. Menu_CardListUnitSelect currently checks StaticUI.Menu_HaveCards, which probably has the same flaw, so it switches to the instance check too. A test should destroy StaticUI before a menu and confirm that OnDestroy raises no exception. It should also confirm that with StaticUI present, onTapCard is still subscribed exactly once and removed on destroy.